Calls between game managers are cluttered with fully qualified generic singleton accessors such as ELDETEC.SingletonMonoBehaviour<GameSceneManager>.Instance, even though each manager can be reached directly by its own class name. This makes the call sites noisy and inconsistent across the codebase. The cross-manager calls should read simply and uniformly, with no change to game behaviour.

In this continue-scene manager, the update path restarts the BGM through ELDETEC.SingletonMonoBehaviour<SystemManager>.Instance.PlayGameBgm(). The overTurn and other branches of the yes handler, its exit path, and NoCallback all reach GameSceneManager through the same long generic form. These managers inherit a static Instance through their singleton base class, so SystemManager.Instance and GameSceneManager.Instance resolve to the same object. The long form only names the base type explicitly. I'm switching to the short form so the calls match the GameVariables.Instance and CityResources.Instance uses already in this method. The same cleanup goes across the other managers and controllers: crane and pickel controllers, item scene, dictionary scene, level-up reward box, and item buttons.

I'm leaving the ELDETEC.SoundManager calls in the long form. That type sits in the ELDETEC namespace and is not part of this sweep. Before I rely on the short form, I need to check that each shortened type really exposes a static Instance, either through inheritance or its own member. If any type lacks one, the short call won't compile. Nothing should change at runtime. A useful smoke check is that continuing after the turn deadline, declining to continue, and the BGM restart all still behave as before.